The view model's online flag reports true whenever any network interface is up, even when the device cannot actually reach the internet. Online-dependent behaviour should follow the app's own connectivity check, so that turning the phone's network off makes the app report offline.

IsOnline currently returns NetworkInterface.GetIsNetworkAvailable(), which only says that some interface is up. On a phone that can be true even when nothing beyond the device is reachable, so the view model may claim to be online when it is not. The app already has its own check, XamEssentials.IsOnline, which asks whether the device reaches the internet. Pointing IsOnline at it gives one definition of "online" across the app and stops the view model from diverging. After the switch the System.Net.NetworkInformation import has no use here and can go. UseAppInOfflineMode is a user preference and stays separate.

Whatever binds to or branches on IsOnline keeps the same name and type. What it reports may differ where an interface is up but there is no real connectivity, so those callers probably deserve a look. A test should run against the running app: it reports online on the phone's network, reports offline once the network is switched off, and reports online again after the network comes back. The network has to be restored even if an assertion fails, so the rest of the shared collection is not left offline.